The save and load code for player, item and setting data does not recover from errors. If any save throws partway, for example because the file is locked or the disk write fails, that kind of save is silently skipped for the rest of the session, because the "save in progress" guard is never reset. If a load hits a corrupt or truncated file, the parse error aborts it and the file stays open. That can make later saves to the same file fail. A failed save or load should leave the object able to retry, and should not leave any file open.

Each of `writePlayerFile`, `writeItemFile` and `writeSettingFile` follows the same pattern. It returns early if its `writing…File` flag is set, sets the flag, opens a `FileStream` with `FileMode.Create` and wraps it in a `StreamWriter`. It writes its lines, closes the writer and the stream, appends a success message to `gameMgr.debugTm.text`, and only then clears the flag. The three read methods open a `FileStream` and `StreamReader` and parse the header lines with `int.Parse`. The comment on the player reader already says that a missing or non-numeric line throws and leaves the stream open.

Both problems come from cleanup that only runs on the success path. In the writers, any exception between setting the flag and the last statement leaves the flag true. This covers the constructor failing, a write failing, or even `gameMgr.debugTm` being null. Every later call then hits the early return and does nothing, with no sign of it. In the readers, a throw from `int.Parse` skips the close calls, so the handle stays open until the finalizer runs. On platforms that lock open files, the next `FileMode.Create` on that path can then fail. That failure feeds the first problem and blocks the writer for good.

I'll wrap the body of each writer, after the flag is set, in try/finally and clear the flag in the finally. The early-return check stays outside the try. This matters: if it were inside, a call that bails because another save owns the flag would clear that other call's flag in its finally. I'm deliberately not adding a catch. Swallowing the exception would hide real I/O failures from callers and from Unity's console. The goal is only that the object stays usable afterwards.

For the handles, I'll turn the stream and writer/reader locals into C# 8 `using` declarations instead of nested using blocks. That keeps the bodies flat and disposes everything when the enclosing block ends. The writer is declared after the stream, so it is disposed first, and its flush runs before the stream goes away. I'll keep the explicit `Close` calls in the writers so the data is flushed before the success message is written. Disposing an already-closed stream or writer is a no-op, so the extra dispose is harmless. In the readers, the using scope runs to the end of the `File.Exists` block. The stream is then held a little longer than strictly needed, which is fine for short reads. I still need to confirm that the project's C# language level supports using declarations. If it doesn't, using blocks would do the same job.

Some things stay as they are. `FileMode.Create` truncates the file before anything is written, so a save that fails midway still leaves a partial file. The readers still throw on bad data and nothing here makes that graceful. Both are separate issues. The two comments that currently describe the old behaviour need rewording: the one on the player-save guard, and the one about the stream being left open after a failed parse.

A test should force a save to fail, for instance by holding the target file open exclusively or pointing the path at a directory. It should then confirm that the exception still surfaces and that a second call, once the obstruction is gone, actually writes the file instead of returning early. For the readers, write a file with a non-numeric first line and call the read so it throws. Then confirm that a following save to the same path succeeds, which shows the handle was released.